On the rate form, several controls do nothing when used. The Browse button never loads a signature picture. Saving a sales engineer's name and signature does nothing, and neither does closing that panel. The short-name button and its Save and close controls do nothing. The button that sets GST to 5% is inert, and so is the button that adds the master's ready items for the current tab. Choosing an item in a tab's list does not refresh the rates shown. These should all work so that rates, signatures and short names can be maintained from the form.

The first step is to find out why each control is dead. Cmd_Browse_Click already exists and loads the chosen file into PictureBox4, but it has no Handles clause, so clicking Cmd_Browse never reaches it. For the rest there is no handler at all. That covers the per-tab item list boxes, from ListBox_HDPE through ListBox_other, as well as Cmd_AddSalesEng, PictureBox2, btnShort, btnSaveShortName, PictureBox7, BtnGST5 and Btn_AddReadyItems. The controls are on the form but nothing is wired to them. For the list boxes, the handler above already ends in ShowMyRates. I want one handler covering the SelectedIndexChanged of all ten boxes that simply calls ShowMyRates, not ten copies of the same thing.

Saving the sales engineer has to match what Cmd_SalesEng_Click reads back: SalesEng in default_company_trans for the selected Sr_No, and the picture at appPath\<name>\Sign.jpg. The awkward case is re-saving a signature that was loaded from that same Sign.jpg. An image read with Image.FromFile keeps its file open, so writing over it would fail. I copy the image into a new Bitmap, show the copy, dispose the original and save the copy. The image is written only when there is one and the name is not blank, and the folder is created first. After saving, I close the panel through the same code PictureBox2 uses, which hides Panel1 and re-enables Panel2.

The short-name panel opens only when a company is selected. It reads Short_Name with ExecuteScalar, which gives Nothing for a missing row and DBNull for an empty column. Concatenating onto "" turns both into a blank textbox, which is simpler than testing both cases. Saving writes the trimmed text and then closes the panel the way PictureBox7 does. Every database call sits in Try/Finally so that con is always closed, since the form shares one connection.

BtnGST5 is meant to set GST on every rate of every company, so its update has no WHERE clause. Afterwards it reloads with LoadAllCompanyRates and ShowMyRates.

Btn_AddReadyItems follows btnAddNewComp_Click's import but is limited to the current tab. The tab text serves as m_set_type, and items whose name the company already has in default_item_trans are skipped, so pressing the button twice adds nothing the second time. Sr_No values are assigned explicitly, starting from MAX(Sr_No)+1, with a DBNull guard for an empty table. Rates then come from default_rates_master for comp_sr 1, but only for item rows with Sr_No at or above that starting number, so the company's existing rates are not duplicated. updateBISNo and convertitemtodisplayname open con themselves, so I close it before calling them. The existing code elsewhere suggests making those two take an open connection, but closing first is less intrusive. Afterwards the button refreshes the company's rates and items.

Two related things in the other part of the class need fixing too. ShiftItems has no case for the "Other" tab, and it checks the selected index against ListBox1's count instead of the target list's. The ComboBox1 loader also adds items without clearing first, so repeated loads duplicate entries. For tests, I want to pin down the following. Selecting an item refreshes the rates. Re-saving a signature that was loaded from its own Sign.jpg succeeds. A null Short_Name shows as blank. GST5 updates every row. A second Add Ready Items run inserts no items and no rates. Moving items works on the Other tab.